In the monster factory's wave setup, the array of enemy type IDs read from the stage table row is named `params_`. The name says nothing about what the array holds. Give it a descriptive name so the wave-spawning loop is easier to read and maintain. Behaviour must not change.

The wave setup looks up the stage row with `Common.Cache.Tables.Stage.AreaAt(_stage)[aWave]`. It packs `Enemy1` through `Enemy5` into an int array called `params_`. It then loops over the array, skips any entry below zero, and passes each remaining value to `CreateEnemy` before handing formation info to the `MonsterScript`. The trailing underscore and the generic name hide that each element is an enemy type ID with negative meaning "empty slot". I'll rename it `enemyTypes`, since that matches how `CreateEnemy` consumes it.

This is a local rename only. The array construction, the `>= 0` check, the loop bound and the `CreateEnemy` call all stay the same, so there are no edge cases to worry about. The same cleanup of vague local names and misspellings is going on across other scripts. A compile plus a quick run of a stage wave is enough to confirm that the same monsters still spawn in the same slots.